On the product/tax screen, the CFOP entry and exit descriptions sometimes show the wrong text or stay blank, especially on the web version. When an IPI enquadramento code matches, its description is then cleared again. In one branch the progress indicator keeps spinning after the form is reset. Each field should show the description for its own code, a matched IPI description should stay, and the busy indicator should stop whenever loading finishes.

Right now both CFOP lookups call s_cfop.ListaCFOP and then iterate the shared s_cfop.ListCFOP property. They run from separate dispatcher callbacks, and the entry lookup is still being awaited when the exit lookup starts. So the exit call can replace ListCFOP before the entry loop reads it. The entry loop then scans the exit results and fills edtCFOPDescImpNFe with the wrong text or nothing. ListaCFOP already returns the list it loads, so I'll keep that return value in a local variable for each lookup and loop over that. Serialising the two calls or locking the shared property would also work, but it is heavier and slower. I'll change the exit loop the same way so neither lookup depends on the other's timing.

In the IPI enquadramento loop, a match sets edtDescEnqIPI.Text, but the loop keeps going. The lookup always adds code 999 after the real entries, and reaching it falls into the else branch, which overwrites the matched description. Breaking right after a match stops that. The null-entry check that ends the scan stays as it is. Separately, the branch that resets cbxCST_ICMS, cbxCST_PIS and cbxCST_Cofins to -1 never calls Progress(false), so the indicator stays on. I'll add that call. A test should run both CFOP lookups together and check each description. It should also check that a matched enquadramento keeps its text and that the reset path turns off progress.